The ConvertFromType helpers that describe operation input and output parameters have inconsistent parameter names. Some are PascalCase (IsMandatory, IsReflectionOnly), the id factory is called GetInputId or GetOutputId, and a bare "type" is ambiguous now that a parameter description also carries a VariableType. The output list is called knownParameterDescriptions. These names should be plain, consistent camelCase. Every caller in the metadata service should use them, so the project builds and reads clearly. The generated metadata must not change.

The metadata service builds one input description per usable method parameter through ConvertFromType.GetInputParameterDescription. It builds the output description through ConvertFromType.GetOutputParameterDescription, called once in the branch where the return type is a Task<> (using its generic argument) and once in the branch for any other return type. Both calls use named arguments: GetInputId/GetOutputId for the Guid factory, IsMandatory, IsReflectionOnly, type for the .NET type, and knownParameterDescriptions for the output cache. C# binds named arguments by the parameter's declared name. So once the helpers in ConvertFromType take id, isMandatory, isReflectionOnly, sourceType and knownOutputParameters, every one of these call sites stops compiling until it uses the new names.

I choose "sourceType" over "type" deliberately. The shared factory in the partial ConvertFromType class takes both a VariableType named type and the CLR Type as sourceType, and the description helpers should use the same vocabulary. The alternative is to drop the names at the call sites and pass everything positionally. That would hide which lambda is the id and which bool is which, and the named form is what makes these long calls readable. I keep the names and only rename them.

There is one edge case. In the input call, knownInputDescriptions and the GetAllowedValue result stay unnamed after a run of named arguments. That compiles only because every preceding named argument sits in its declared position. I must not reorder anything while renaming, and I should check that the helper's parameter order still matches. Nothing else in the calls changes: the OutputParameterId attribute with its Guid.NewGuid fallback, the "Output" name and display-name default, and the Task<> unwrapping all stay as they are. I should also search the project for any other callers of these two helpers that still use the old names.

A test should pin down that the generated metadata does not change. For a method with a mandatory parameter, a reflection-only parameter, a Task<T> return and a plain return, the descriptions should carry the same identifiers, names, display names, mandatory flags and .NET type names as before. The output id should come from OperationAttribute.OutputParameterId when it is set.